The payables window needs to open the disbursement window already filled for a selected payable. Right now, preparing a payment voucher from a payable gives the caller nothing back, so the caller cannot pass the prepared voucher along. Preparing one should return the prepared voucher, ready to hand over.

Today GenerarDesdeCuentaPorPagar on ComprobanteEgreso returns void. It sets the voucher up from one payable: the supplier, the balance as the amount through AsignarMontoEfectivo(cuentas[0].Saldo), the payable marked among the debts, and its account as the settled line, then runs CalcularPagosDebitos. The caller that wants to open the disbursement window from the payables window has no clean way to receive the result. The simplest fix is to return this at the end of the try block, and I'll update the doc comment to match. The method still mutates the instance, so existing callers that ignore the result keep working. Building a separate voucher object inside the method would be heavier, and nothing here calls for that.

The other exits stay as they are. Any exception is still rewrapped as a NegocioException, so callers never get a half-built voucher back. The payables window and the disbursement window probably still need to be wired to use the returned object; I need to check that separately. A test should confirm that the returned reference is the same instance. It should also confirm that its amount equals the payable's balance and that the debits were computed.